When someone picks PDF output from the print flow, nothing happens today. That branch of the output choice has no handling at all. It should ask where to save the file and whether to add an optional password, then write the PDF there. Users need this to keep labels as files and to lock them when they want.

The Select in this AppHelpers routine has branches for the other output modes, but no Case 2, so choosing PDF falls through and does nothing. I'll add that case. It calls AppState.b_DiaFilSve with kind 31, using the configured LocalSettings.FolderDio as the starting folder, and exits quietly if the user cancels. It then asks PasswordDialog.q_Pwd for a password that may be left blank. An empty answer goes to PrintDocumentHelpers.ExportPdf. Anything else goes to ExportPdfWithPassword. I'm routing to the existing helpers instead of writing PDF logic inline, so both paths share one renderer. The result goes into b1Dmy like the other branches.

Edge cases are a cancelled save dialog, which should write nothing, and an empty password, which should give a plain PDF. Tests should check that a password produces an encrypted file (the bytes contain "/Encrypt"), and that the multi-page preview export writes the expected page count to the chosen path.